When activity resources are created during post-import processing, their planned working time unit is set inconsistently. One path uses a "days" unit and the other uses an undefined/"defined" placeholder. Elsewhere in the activity services, resources also get odd units such as seconds-per-day or unclear values. Planned working time should always be expressed as a per-day unit, so imported and scheduled resources compute and display the same way.

Right now the post-import code sets two different units. A newly built ActivityResource that carries realWorkingTimeValue gets TimeUnit.Days. The fallback resource `ar` gets TimeUnit.Defined, which reads like a placeholder rather than a real unit. Only the first resource stores a working-time value, through PlannedWorkingTime, but the unit should still be the single per-day member, TimeUnit.Day, in both places. I'm aligning the names with the enum as it now stands rather than keeping the older names or inventing a mapping.

The same cleanup is needed in the other activity services. CreateActivityResource calls that pass SecondsPerDay or the unclear TimeUnit.activity should pass Day. The activity dialog view data should use Day too. For DurationUnit, the default and the lifecycle "unset" check move from Undefined/None to Tick, and the creation default and the lifecycle check need to agree on that value. A test should import activities through both paths and assert that PlannedWorkingTimeUnit equals TimeUnit.Day. Persisted rows with the old enum values probably still need a migration check.